Several workflow configuration classes hold validated or reported settings in local variables with meaningless names such as str, value1 and num. That makes the checks hard to read and review. The variables should get descriptive names, and behaviour must not change at all.

In this validator for the DLL exit call action, one local called str receives the out value from args.Configuration.TryGetValue for both "DLLName" and "FunctionName". Each lookup is followed by a string.IsNullOrWhiteSpace check, and a missing or blank value adds an error issue to the same IValidationResult. As the comment in the code notes, neither check stops early, so both errors can be reported together. The name str says nothing about what it holds. I am renaming it to settingValue. I keep a single shared variable rather than one per setting, because the two checks are independent and the out parameter is simply reused. Two separate names like dllName and functionName would also work, and that is what the report counterpart of this action uses. Here, though, a shared name keeps the validator unchanged apart from the name.

Other validators and report generators in the same area get the same treatment, for example num becomes lifeCycleType and value2 becomes serverUri. Each of these is a pure rename: the conditions, keys, resource strings and issue arguments all stay the same. Existing tests should still pass unchanged. One worth having covers both keys missing and expects two issues, so it would catch an accidental short-circuit.